On Mono, registering and unregistering the OPC server from the service manager window does not work. The registry hands subkey names back in lower case, so checks for existing keys such as CLSID or AppID fail. Subkey lookups should match names regardless of case, as Windows itself does.

Today containsSubKey copies reg.GetSubKeyNames() into a List(Of String) and calls List.Contains. That comparison is ordinal and case-sensitive. Windows treats registry key names without regard to case, so the check is already stricter than the registry. On Mono the names come back in lower case, so a lookup for "CLSID" or for the upper-case GUID probably never matches. The Register and Unregister paths then conclude that the key is missing. The fix is to pass StringComparer.OrdinalIgnoreCase to Contains. I prefer that to lower-casing either side by hand, because it states the intent directly and avoids culture-sensitive casing. I also update the comment so it gives the Windows and Mono reasoning.

Callers of containsSubKey still need a look, to check that none of them relies on a case-sensitive miss. A test should run on Mono with MONO_REGISTRY_PATH pointing at a temporary folder and with HKCR\clsid and appid created in lower case. It should press Register and confirm the CLSID, ProgID and AppID keys and their values. It should then press Unregister and confirm that every one of those keys is gone.